The credits screen code carries clutter that makes it harder to read: a redundant cast in the aspect-ratio check and a throwaway variable used only to pass 0 to setRank. The comment there also misdescribes what rank 0 is. Tidy it without changing behaviour.

The 16:10 letterbox check divides Screen.width by Screen.height with both operands cast to float. Casting the numerator alone already forces float division, so the second cast adds noise without changing the result against 1.7f. In the close path, a local int named reset exists only to be handed to controller.setRank. Passing 0 directly says the same thing more plainly. The comment above that call claims rank 0 matches the rank LogoHandler set when it opened the credits. As I understand the ranks, that is backwards: 0 is the categories' rank, and LogoHandler raised the rank to its own when it opened the credits. Resetting to 0 is what lets the back-button multi-touch work again, and the comment should say what rank 0 is.

I'm applying the same cleanup where the same patterns appear elsewhere. The (int) casts around Mathf.Min on int arguments are redundant, and so are the temporaries in splashToRender and LowerLevel's show broadcast. None of this should change behaviour. A check only needs to confirm that the branch chosen at the ratio boundary and the rank after closing the credits stay the same.